In the grid, image cells with no image (new rows, or rows whose value is null) draw a stray placeholder glyph instead of staying blank. These cells should show only their background and border when they have no picture. The placeholder looks like a broken image and clutters the grid.

This class derives from the DataGridView image cell. It already returns null from DefaultNewRowValue so that new rows hold no image. The formatted value can still end up null, though, and the stock painting then probably substitutes its default error image in the content foreground. That is why empty cells show a placeholder glyph. Overriding the formatted value would risk affecting editing and value conversion. Setting a blank image on the column's style would push this onto every place the column is created. So I'd rather override Paint inside the cell itself, and only for this case.

When formattedValue is null, I clear the ContentForeground bit from paintParts and then call base.Paint. Background, border, selection and error-icon painting all stay untouched. When an image is present, the call passes through unchanged. I need System.Drawing for Graphics and Rectangle. A test should check that a null-valued cell renders only background and border, and that a cell with an image still draws it.